Every managed wrapper in the toolkit carries its own copy of the same plumbing: the native pointer fields, construction of the native object, typed property getters and setters, and the dispose/finalizer pattern. The copies have drifted apart. The decal wrapper writes through its pointer with no read-only check and frees its native object unconditionally, and the plant definition hard-codes its class name in the read-only error. I want the decal wrapper to behave like the other wrappers: same allocation, ownership, property access and disposal. Its public members and results should not change.

Right now MArDecal allocates a CArObject with OperatorNew in its constructor and keeps it in its own m_ptr. It has private GetC/SetC/GetF/SetF/GetI/SetI helpers and calls ArObj_GetS directly for Name and MapName. It implements IDisposable itself with a finalizer, and its Dispose(bool) always calls OperatorDelete on m_ptr. MArImageMap and MArPlantDef carry near-identical code, but they also have an m_cptr/m_bDoDelete/owner split, a WritePtr guard, and a ConstException whose name is taken differently in each class. The problem is this duplication, not a failure in the decal itself.

I'm moving the decal onto the shared disposable base over CArObject that the image map and plant definition are also moving to. The engine-object layer already has the pointer fields, the ownership constructors, WritePtr and the typed accessors, including GetS and a three-float SetC that writes alpha 0, just as the old decal helper did. I could keep the decal's private helpers and only share disposal, but then its setters would keep skipping WritePtr and would still differ from the other wrappers. So I'm deleting the helpers, the constructor, the public Dispose and the finalizer. Dispose(bool) becomes an override that releases m_material when disposing, nulls it, and then calls base.Dispose(disposing).

Some things now depend on the base. Getters read through m_cptr, which the decal never set, so the base's parameterless constructor probably has to allocate the object and set both pointers plus m_bDoDelete. Otherwise every getter reads null and the native object is never freed. InternalPointer still returns m_ptr, which matches m_cptr for an owned decal. The finalizer path has to reach my override with disposing false, so the managed material is left alone then. A second Dispose is safe on my side because m_material is nulled, and I expect the base to clear its pointer as well. Callers that used the decal's own Dispose or IDisposable should keep compiling if the base supplies both, but that needs a check.

Tests should cover a fresh decal: Name, MapName, Width and Height read correctly after the image loads, and point setters store the value with w zero. Disposing twice must not double-free. Dropping a decal without disposing must finalize cleanly without touching its material.